The printer-parameter editor reads and writes each parameter's flag bits with bare numbers (0x01, 2, 4, 8, 0x10). Only a comment says what each bit means. The same bits are defined by the protocol, and other screens are moving to named protocol definitions for their flags. This form should do the same, so that reading and writing flags cannot drift from the protocol definition. The check boxes should behave exactly as they do now: "do not print" is still the inverted bit, and title bold, value bold, two lines and separator keep their current bits.

Today the form loads a parameter by masking esp.prg.torrito.parameters[index].Flags with literals. Bit 0x01 is tested for zero to tick ChkStampa, because a set bit means "do not print". Bits 0x02, 0x04, 0x08 and 0x10 drive ChkTitleBold, ChkValueBold, ChkTwolines and ChkPrintSeparator. On save, DatiCorretti builds a byte from zero and ORs in the same values. Some of these literals are written as (byte)2 and some as plain 0x01, and the only explanation is a comment. Nothing ties them to the protocol's definition of the bits. The rest of the project is replacing raw literals with named protocol definitions, such as sys_config.Flags, http_config.Flags and ClsEspProtocol.CMD_NETWORK_RESTART. This form is the remaining spot for the printer parameters.

I will use printer_jparam.EnumFlags, with PRINT_DISABLE, PRINT_TITLE_BOLD, PRINT_VALUE_BOLD, PRINT_TWO_LINES and PRINT_SEPARATOR. On the read side I cast each member to int for the mask. On the write side I cast to byte to match the local flags variable. I will not add local constants to this form. That would only move the literals without linking them to the protocol type, which is exactly the drift the change is meant to prevent. I still need to confirm that the enum members have the values 0x01, 0x02, 0x04, 0x08 and 0x10. If any member differs, the change stops being a pure rename and alters what is sent to the device.

The inversion has to stay. The load test remains "== 0 means printable", and the save still sets PRINT_DISABLE when ChkStampa is unchecked. The save also keeps its current behaviour of starting from 0x00. Any flag bits beyond these five are dropped on write, as they are now. The casts have to compile: Flags is probably a byte, and masking it with an int is fine, and the enum values fit in a byte. The existing comments that cite the hex values can stay, since they still describe the bits.

A test should cover a round trip for each combination of the five check boxes, and confirm the stored byte is identical to what the literal-based code produced. For example, not printed plus title bold must still give 0x03. Loading a Flags value with only 0x01 set must leave ChkStampa unchecked and the other boxes clear. A separate assertion on the numeric values of the enum members would catch any later renumbering of the protocol definition.